When the pincode server call returns any status other than success, this method still marks the user as authenticated and writes the returned encryption key, the biometric key and the pincode check file. It should do all of that only on success.

Right now the method fills `pincode` from `rng` and then sets `IsAuthenticated = true` unconditionally. The comment even says it is set whatever the result status is. After that it stores `result.DatabaseEncryptionKey` locally, handles the biometric key, and calls `EncryptLocalFile`. Only at the very end does it compare `result.PincodeResultStatus` against `PincodeSuccess`. So a failed result leaves the service flagged as authenticated and overwrites local state with whatever the response carried, even though the caller receives false.

I want to test the status right after the `rng.NextBytes` call and return false on anything but `PincodeSuccess`. That way nothing below runs on failure. `IsAuthenticated` still has to come before `IsBiometricsUseWanted` and `TouchIDSecuredDatabaseKey`, because they need it to write activity stamps, so the early return goes above it. I'm leaving the final comparison in place. It is now always true, and I'll reword its comment to match.

A test should feed a non-success status and check four things: the method returns false, this call doesn't set `IsAuthenticated`, no check file is written, and the stored keys are unchanged.